The default DropList lets its list end up with no entry chosen, for example when the user clicks the already-chosen entry again. A drop-down should always keep one entry chosen, so its caption never goes blank or out of step with the list.

The DropList.Default getter builds the template by copying DropButton.Default and then ListBox.Default onto the inner ListBox. It turns on auto height, makes the list start inactive, and sets MatchTextToSelection and HideListWhenSelected. Nothing sets a lower bound on how many entries are selected, so the inherited ListBox settings probably allow zero. A click that toggles the current entry off would then leave the selection empty and the caption with nothing to match.

The fix I want is to set ListBox.MinSelected to 1 in this template, next to the other list settings, and mention it in the doc comment. Doing it here is the natural spot: it changes only the DropList preset and leaves plain ListBox behaviour alone. I still need to check how MinSelected behaves when the list has no items, and whether it auto-selects an entry at startup. A test should click the selected entry and confirm it stays selected and the caption is unchanged.